The spin-off story talk book list builds its group and row items with every bookmark clip visible and every talk button active. Before any chapter data is applied, the list shows bookmarks and buttons that should not appear. These should start hidden, so only what the progress data enables is shown.

Right now the setup builds the group item with a "Clip" label under the group and stores it as _objectClip. For each row it creates "Talk" buttons with a collider, a StoryTalkBookButton, and a "Clip" bookmark child. It never sets an initial active state, so every clip and every talk button starts visible in the registered SpinoffStoryTalkBookListGridItem prefab. The real screen probably turns these on only for chapters that exist or have been played. Starting them visible makes the default state wrong until something hides them.

I'll deactivate the group clip, each button's Clip child, and each talk button itself when they are created. I won't leave it to the list code to hide them at runtime. The test server now writes a default userCampaignSpinoffData reply with result 0, meaning no chapter played. A test should check that with this default, no bookmark clip or talk button is active.